Looking up outreach organization types returns a list of OutreachOrganization records instead of type lookups. Searching outreach organizations takes and returns loosely typed Object values. Callers have to guess and cast. Both operations should expose accurate, strongly typed signatures so view models can use the results directly.

Right now the Shared helper GetOutreachOrganizationTypes claims to return List(Of OutreachOrganization). That is the wrong shape for a type lookup. The entries are organization types, so List(Of Lookup.OutreachOrganizationType) is what callers actually need. SearchOutreachOrganization is worse. Name, AgencyItem and ClinicItem are Object, the two ID filters are plain Integer even though one is called NullableOutreachOrganizationTypeID, and the result is Object. I'll make both ID filters Integer? so "no filter" can be expressed. Name becomes String, the agency and clinic filters become List(Of Integer), and the return type becomes List(Of OutreachOrganization). ID stays a plain Integer.

These helpers only forward to the ICommonDataService contract, so the interface and the proxy implementation have to change with them. Otherwise nothing compiles. I'm tightening SearchOutreachCampaigns's criteria type there too. Existing callers that passed Object or read Object results probably need a look for casts that are now redundant or mismatched. A test should check that a search with null ID filters and empty lists returns a typed list, and that the types lookup yields OutreachOrganizationType items.